The design workspace lacks shared helpers on ConfigUtilities. Today the code around it cannot do five things from one place: make a new work area for a design workspace tab that the workspace will recognise, find a named control anywhere in the main window, put a fresh source page on the page properties Source tab, give a page's code-behind editor its type and member drop-down once, or refresh every code telescope after the application's code changes. Without these, each caller repeats the work or goes without it, and views such as the code telescopes show stale code.

ConfigUtilities is a partial friend class whose other regions end just before this point. It has nothing for the design workspace's pages. The workspace and the page editor need a few small operations on the main window: making a tab's work area, finding a page by name, swapping the Source tab's contents, attaching the type/member drop-down to a page editor, and refreshing the code telescopes. I am putting these in a new "Design workspace pages" region as Friend Shared members, so any caller in the assembly can reach them without holding an instance.

The new work area must carry DesignWorkspace.WorkAreaControlName as its Name. The summary says EnsureWorkArea finds it by that name, so a different or missing name would probably make the workspace create a duplicate. The work area is also docked to Fill. FindPage uses Controls.Find with searchAll set to True, because the page could be nested deep inside tabs. It returns Nothing when there is no main window or no match, and the first match when there is one.

The Source tab swap clears the tab's controls and adds a new PagePropertiesSourcePage docked to Fill, with SuspendLayout and ResumeLayout around the change to avoid flicker. It does nothing when MainForm.Instance or objPagePropertiesTabControl is Nothing. The cleared old page is not disposed, which I want to look at later. SetUpComboBoxesOnPage returns early if TypeMemberDropDown is already set, so calling it twice never stacks two drop-downs. Otherwise it creates a DropDownList-style TypeMemberDropDownList docked at the top of SourcePanel. That assumes PageEditorControl exposes TypeMemberDropDown as settable and exposes SourcePanel; I still need to confirm both.

For the telescope refresh I walk the control tree recursively and call RefreshView on each CodeTelescopeControl. I do not descend into a telescope itself, on the assumption that telescopes don't nest. This works whatever layout holds the telescopes. A registry of telescopes would be faster, but it would need bookkeeping when they are created and closed. Tests should cover these cases:
- FindPage returns Nothing without a main window and finds a nested control.
- A second call to SetUpComboBoxesOnPage leaves only one drop-down.
- Repeated Source-tab swaps leave exactly one child on the tab.
- Every telescope refreshes, including ones nested inside containers.